In the items window, the Update and Print buttons do nothing useful. Edits to quantities, rates and names cannot be written back to the file, and there is no way to get a printed copy of the item list with its heading and total. Update should save the list without losing any other fields stored on each line and should refresh the total shown. Print should produce the list with the project, date, section and bid in the heading and the total at the foot, the way the other list windows print.

Right now the load loop splits each line into Data, puts the first fields into the row and its subitems (the Cost column shows field 5 as stored), and adds each rounded cost to the running total. Everything after the first six fields is dropped once the row is built. So any write-back from the ListView alone would strip fields 7 to 20 from every line. Keeping them in the row's Tag, as String.Join over Data from index 6 for 14 entries, lets the save routine rebuild each line whole without a second read of the file. One thing to check: that join needs at least 20 fields on every line. Shorter lines would throw, so the file format should be confirmed.

The Update button handler should call the shared save_items on ListView1 and put its result, rounded to 2 places, into t6. That way the total matches what was written. I still need to look at whether save_items actually appends the Tag and returns the same rounded-per-row sum that the load builds.

For printing, I'd rather use the shared print_doc and print_page helpers than copy the hand-drawn PrintPage that sections still carries, because the helpers handle paging in one place. printx_Click sets the six column positions, resets pn to 1 and itm to 0 so a second print starts fresh, and calls print_doc. The PrintPage handler passes lb1, fname, fdate and fsec with fbid as the heading, plus Label6 and t6 as the footer. A test should check that a saved file keeps all 20 fields unchanged, and that printing twice starts again at page 1.